Type-to-select in the asset browser jumps away from the selected item while I'm typing a longer prefix. If I type "ab" and the selected item already starts with "ab", it skips to the next match. The selection should stay put while it still matches, and only move on for a single-character search.

Right now, when something is selected, the search candidates are rotated. Everything before firstSelected goes to the back, and the selection itself is always dropped by skipping skipCandidates.Count + 1. So [a1, sel, a2, a3] becomes [a2, a3, a1]. That's right for cycling with repeated single keystrokes. But when the user is building a prefix, the selection can't survive the next keystroke even if it still matches, so the search hops forward for no reason.

The fix is to keep the selection at the front only when searchString.Length > 1 and firstSelected.DisplayName starts with searchString under STRING_COMPARER. The skip count then loses its + 1, giving [sel, a2, a3, a1]. Single-character input keeps its cycling behaviour. When the selection isn't among the visible candidates, the skip covers the whole list, so the rotation result doesn't depend on the new flag.

I need to check that STRING_COMPARER is a StringComparison value that StartsWith accepts. Tests should pin down three cases:
- An extended prefix that still matches keeps the selection.
- An extended prefix that no longer matches moves to the next match.
- A single-character search still cycles.